The doc comments on MatchRules are full of issue-number references such as #26, #131 and #140. They mean nothing to someone reading the code without the tracker, and they go stale as issues close. The comments should describe the Free, Conquest and Economy modes and the enforcement note in plain terms, with no ticket numbers. Behaviour must not change.

The summary on the MatchRules record struct, the TargetGood param tag and the summary on the Conquest property all carry parenthetical issue numbers. "Free is today — an unbeatable sandbox game to the end (issue #26)", "Conquest (#140) is the combat form", "Economy (#131)" and "the enforcement is the match's (#26, #140)" all tie the prose to tracker entries. The prose already explains each mode without them, so the numbers only add noise and a dependency on outside history. I'm removing just the references and keeping each sentence otherwise intact. The see cref to MilitaryRules stays, because that is a real link inside the code, unlike a ticket id.

This only touches comments. The Mode, TargetGood and TargetCount parameters, the Free and Conquest factory properties and the economy helper keep their signatures and bodies, so no test has to change. A build is enough to confirm the XML doc stays well formed. The same cleanup probably applies to comments in other files that cite issue numbers, so I'll search the project for "#" followed by digits in doc comments to keep it consistent.